The profile service's additional-info and jobs updates name their payload types without saying which model namespace they mean, yet the profile models exist in both a request and a response form. These two updates should always take and post the request-side models.

Right now UpdateAdditionalInfo takes a bare AdditionalInfo and posts it with networkClient.Post<AdditionalInfo, ProfileValidationInfo>, and UpdateJobs takes a bare IList<Job>. The service needs types from both Profile.Input and Profile.Output, such as ProfileValidationInfo for return values. If AdditionalInfo or Job also exists under Output, the short names are ambiguous. Or they quietly bind to the wrong form and stop matching the IProfileService signatures, which spell out Models.API.Profile.Input.AdditionalInfo and IList<Models.API.Profile.Input.Job>.

Dropping the Output using isn't an option, since other methods need its types. A using alias would hide the choice at the top of the file. Writing the namespace-qualified name is how the interface already separates the Input and Output Profile classes, so I'll do the same in both the parameters and the Post type argument. The endpoint URLs, the NetworkClientException catch, and posting jobs as the whole body with profileId unused all stay the same. Tests should pin down that each call posts the Input model, with its JSON property names, to the same URL, and that the class still builds against IProfileService.